The hardware test plug-in has three faults. After the controller hands it a null device, it still reacts to the old phone: a later disconnect can pop up a "phone has been disconnected" error, and cancelling a running test can misbehave. When a test set mixes tests with and without parameters, each request should contain only the one test being run, including its own parameters and nobody else's. And a question raised off the UI thread shows its text but not the Yes/No buttons. These faults break real test runs, and each one needs a regression test.

The existing disconnect test closes error dialogs inline. It starts a WinForms Timer at a 300 ms interval that closes every visible ErrorDialog and records each one. Then it disconnects the phone and pumps until the wizard is gone and at least a second has passed. I need the same machinery twice now: once to prove that a dialog appears, and once to prove that none appears after the device is taken away. So I'm moving it into a static helper on PlugInHost, ErrorDialogsWhile. It takes the action and an until condition and returns the dialogs it collected. The one-second floor stays inside the helper. That matters for the negative case: with until set to always true, the pump still runs long enough for a late dialog to show up, so an empty result means something. Moving the helper means the test file no longer needs System.Diagnostics or its own Timer, and the host file needs System.Collections.Generic and the forms namespace for ErrorDialog.

For the device-removal case, the plug-in probably keeps its subscription to the old phone's connection events after SetDevice(null). That would explain the stray disconnect dialog. The fix belongs in the plug-in's device handling: detach from the previous phone whenever the device changes. I still need to check exactly where SetDevice stores and subscribes. The test covers two paths. The first is removing the device while idle, then disconnecting, and expecting no dialogs. The second is reconnecting, selecting the device, starting "Vibra test", waiting for the question, removing the device, and pressing Cancel. After Cancel the wizard must be null and the start button, combo box and tree must all be disabled. Cancel must not try to reach a phone the plug-in no longer owns.

For parameters, I suspect each request is built from the whole set, or carries parameters over between tests. The test loads a set in which "Vibra test" has no parameters and "Keypad test" has keys 12. It selects that set, starts both tests, and checks the bytes in Controller.Test. The first request must be exactly the Vibra element inside an xml root. After I answer Yes and the controller reaches step "1", the request must be exactly the Keypad element with its parameters. I compare whole strings, so any leftover or extra element fails the test.

The question display is a separate fix. When it is called off the UI thread, the delegate currently sets only label2.Text. I'll have it assign the TestQuestion property instead, so that BeginInvoke runs the same code as the UI-thread path, which also enables and shows the buttons. The comment that describes the old text-only behaviour then becomes stale, so it goes.

The existing disconnect test keeps its assertions unchanged. There must be exactly one dialog with the message "The phone has been disconnected.", and controls must stay disabled until the phone reconnects. That shows the helper behaves exactly like the inline version it replaces.